The kind definitions for reference variables, such as the nested kind of `ReferenceParameter`, are hard to build and read reliably. Their property lists refer to the pair and triplet helpers by short name only. The files also carry a long tail of WPF and helper imports (shapes, fonts, buttons, pens, points, help, regex runner, plugin SDK) that have nothing to do with variable metadata. This makes name resolution fragile and can become ambiguous. The wanted outcome is that these files always resolve the helpers to the `BridaNia.RuntimeCommon` types, with the same properties in the same order.

Today the nested kind of `ReferenceParameter` overrides `Properties` as an iterator. It yields eight descriptor/metadata pairs, in this order: name, description, type, created by, last modified by, last modified date, last merged by, last merged date. Every pair is built with a bare `Pair.Create`, and the return type is written as `IEnumerable<Pair<…>>`. `RuntimeProperties` returns an empty sequence of `Triplet<string, bool, string>`. Both helper names resolve only through whatever namespaces happen to be imported at the top of the file.

That import block is the problem. Next to the model-related namespaces it pulls in `System.Windows.Shapes`, `ServiceStudio.Help` and `GoldParser.RegexRunner`. It also declares aliases for `Plugins`, `Font`, `Button`, `ComboBox`, `Path`, `Pen` and `Point`. None of these has a clear purpose in a file that only lists variable metadata. With so many namespaces in scope, a short name like `Pair` or `Triplet` can bind to the wrong type, or become ambiguous as soon as one of those namespaces gains a type with the same name. The `Path` alias also shadows `System.IO.Path`, even though `System.IO` is imported. A sibling file for `ReferenceCustomRuntimeProperty` has the same header and the same pattern, so I'll treat both the same way.

I'll drop the unrelated imports and spell out `global::BridaNia.RuntimeCommon.Pair` and `global::BridaNia.RuntimeCommon.Triplet` at every use. One could add a using alias instead, but that does not work cleanly here. The file needs both the generic type `Pair<,>` and the non-generic static `Pair` that provides `Create`. A C# alias cannot name an open generic type, so one alias cannot serve both uses. Adding `using BridaNia.RuntimeCommon;` would only add another namespace to the scope I'm trying to shrink. I use the `global::` prefix on purpose: inside `namespace ServiceStudio.Model`, a plain `BridaNia.…` could bind to a nested namespace that shares the first segment. The prefix makes the lookup start at the root. The result is verbose, but it is unambiguous and stays that way as imports change elsewhere. I'll keep `Range`, `Action`, `Timer` and `Type`, since they resolve real clashes between common names.

There are edge cases to respect. The iterator must stay lazy and yield exactly the same descriptors and metadata objects in the same order. That includes `NamePropertyMetadataDefault` for the name, not some other name metadata. Only the spelling of the type should change. `RuntimeProperties` must still return an empty sequence, and its element type must still match the base class's declared override signature. If that signature in the base kind uses a different `Pair` or `Triplet`, the override will no longer match. That needs a look when compiling.

The same treatment goes into the other variable-kind files, and into the places that enumerate property metadata, such as `Reference.EnumeratePropertyMetadatas`. Interface names used across namespaces, such as `IReference` and `ISignatureVisibleReferenceElement`, get qualified the same way. I also still need to confirm that nothing else in these partial-class files uses the removed imports. Shapes, brushes, buttons or help types would only show up as compile errors, so a full build is the real check.

A test should enumerate `Properties` on the `ReferenceParameter` kind and assert the exact sequence of eight descriptors and their metadata. It should do the same for the four entries of the `ReferenceCustomRuntimeProperty` kind, and assert that `RuntimeProperties` is empty for both. That guards against a silent reordering or a dropped entry while the names are being rewritten.